The code that creates the explorer manager allocates its unmanaged block with a hard-coded size of 8 bytes. That size is not tied to the manager type, so if the type's layout ever changes, the block can end up the wrong size without any warning. The code that uses an explorer's dialog is also full of casts, to object for null checks and to Form or Control for Show, Text, Location and Visible. These casts make the code harder to read. The allocation should follow the manager's real size, and the dialog code should read plainly while behaving the same.

GetExplorerManager allocates the SceneExplorerManager block with AllocHGlobal(8). It then writes a GCHandle to the instance list as a long at the start of the block. The 8 matches only by convention. I want the allocation to use sizeof(SceneExplorerView.SceneExplorerManager), so it tracks the struct's layout instead of a magic number. The write through a long pointer stays as it is. That means the struct must still be at least 8 bytes, with the handle at offset 0. I should check the struct definition to confirm this. If it were ever smaller, the long write would overrun the block.

The second part is cleanup around InstanceDialog. Everywhere it is used, it is cast to object for null checks and to Form or Control before touching Show, Text, Location or Visible. InstanceDialog is probably already typed as SceneExplorerDialog, which derives from Form, so these casts add nothing. The same pattern appears in ShowExplorer, RenameExplorer and SaveExplorerLocations in this module, in the location printout in Program, and in the InstanceDialogVisible getter, so I'll clean them up together. One thing I need to check: the (object) casts force a reference comparison. If the dialog type, or any type it derives from, overloads ==, dropping the cast would change the null checks. I don't expect any such overload, but I'll confirm before relying on it.

For tests, calling GetExplorerManager twice should return the same pointer with a usable instance list. Showing, renaming and saving locations should behave as before. InstanceDialogVisible should be false when the dialog is null and should reflect Visible otherwise. A disposed dialog should still be recreated on the next show.